The Facebook collector crashes or aborts when a Graph API call fails and returns an empty or non-JSON body. Parsing that body throws, or leaves the error null and then dereferences it. Failed calls should instead be reported as a normal failed service response with a status and exception. Collection must then carry on cleanly and not blow up.

In the non-success branch of the response handling, the code currently calls JsonConvert.DeserializeObject on response.Content and reads error.ErrorDetail straight away. If the content is empty, deserialization probably yields null, so the member access throws NullReferenceException. If the content is HTML or truncated, a JsonReaderException escapes. Either way the status code and inner exception never get copied into aServiceResponse. I'll deserialize only when the content is non-empty and swallow JsonReaderException. ErrorDetail is set only if an Error object came back, else null. StatusCode and InnerException are then assigned as before. I'm not catching every exception there, only the parse failure I expect.

In the post-retrieval method, the try has only a finally, which checks myHasErrors and localServiceResponse.StatusCode. I'll add a catch that sets StatusCode to InternalServerError, stores the exception in InnerException, and returns false. The existing finally then reports it through the usual non-OK path. Tests should cover a failed response with empty content, one with non-JSON content, and one with a valid error JSON, checking ErrorDetail and StatusCode each time. They should also check that an exception thrown inside comment retrieval yields false with InternalServerError.